The PLL lock self-test hangs forever if the DUT's shadow-register busy flag never clears. After tuning, it waits on "SlugShadowBusy" (receiver or source, depending on the area) with no timeout, so a stuck flag blocks the whole run instead of giving a result. The wait should be bounded to about one second. A shadow copy that is still busy after that should count as an unlocked PLL, so the test fails cleanly.

Today, for each of the five frequency points, the code writes the register-read kick and then spins in a do/while. It waits 10 ms per pass and reads "Receiver Status-SlugShadowBusy" or "Source Status-SlugShadowBusy" until the flag is not 1. Nothing bounds that loop, so hardware that never drops the busy flag makes the loop spin forever. After the wait, only the detection latch decides PLLTest: any non-zero value means unlocked. I add a poll counter that I declare per frequency point, so each point gets its own one-second budget. I fold "&& ++iPolls < 100" into the existing while condition. With 10 ms per wait, that caps the wait at 100 waits, about one second, and leaves the normal path untouched.

If the loop exits on the cap, the latch read is stale and can't be trusted, so I also treat iPolls == 100 as a failure alongside a non-zero ReadData. The counter reaches 100 only on the cap path, because a clear flag short-circuits before the increment. A sibling measurement uses the same pattern and needs the same bound and failure rule. A test should force "Source Status-SlugShadowBusy" to 1 and run the affected operations, probably 200 and 2200. It should assert that each run finishes within a generous timeout, reports Fail, and records the expected condition values rather than hanging.